Geometric tolerances across the Rhino-facing code are hard-coded as literals such as 0.001 and 0.01. They are repeated in hatch creation, curve joining, offsets, model settings and segment comparisons. Values that should agree can drift apart, and tuning precision means hunting through every file. Tolerances should come from one shared place.

In HatchPreview_RH, the constructor builds its hatch with Hatch.Create(outer.ToPolylineCurve(), 0, 0.0, 1, 0.001)[0]. The same 0.001 appears in PreviewContainer_RH's hatch previews, in the file and headless-doc absolute tolerance, in curve joins and offsets, and in the Salami segment checks. A 0.01 is used for coplanar-boundary hatches and IsPointOnFace. These magic numbers mean the same thing but are not tied together. I'll reference named constants in DorvoTor.Common.Constants: PRECISE_TOLERANCE for the 0.001 cases and TOLERANCE_MID for the 0.01 cases. I could read RhinoDoc's tolerance at runtime, but much of this code runs headless or builds its own File3dm, so a static shared value fits better.

Each file needs a using for DorvoTor.Common. The constant values must equal the old literals so behaviour doesn't change. I'm leaving the 0.00000001 tangent guard and the 0.1 angle tolerance in the offset calls alone. They are different kinds of thresholds. A test should pin that PRECISE_TOLERANCE is 0.001 and TOLERANCE_MID is 0.01, and that a simple closed polyline still yields a hatch.